When a new line is added to an IT guarantee (garantía IT) in a company agreement and saved, the line does not reliably keep the guarantee's amount type (TipoImporte). New lines should carry the parent guarantee's TipoImporte, just as existing lines do, so that amounts are interpreted consistently.

Right now a new line is built by ConvenioFactory.CreateLineaGarantiaIt with garantiaItDto.TipoImporte. Then CopyPropertyValuesFromDto(dtoLinea) copies the DTO values over that instance, and the result replaces linea. So whatever TipoImporte the line DTO holds, probably empty or a default for a new line, overwrites the value the factory set. The earlier comment even says the parent's value is set "before the DTO values are copied over it", which is exactly the problem. The comment says nothing about existing lines, but new ones should match them.

I could skip copying TipoImporte, or set it on linea after the copy. I prefer setting dtoLinea.TipoImporte from garantiaItDto before the copy. That keeps one path and gives the copied entity the right value whatever the copy does. It also leaves the DTO consistent. I'll update the comment to match. A test should save a guarantee with a new line whose DTO TipoImporte differs from the parent's, and check that the stored line has the parent's TipoImporte.